When a user makes an ICS 201 map sketch and it is saved as a JPG in the Dropbox mission folder, the form records the file path in the ICS201 table, but the image itself never reaches the FTP image store. Other stations and anything that fetches images by fid cannot get the sketch. The sketch image should be uploaded and be retrievable by the fid stored in the SKETCH row.

At present, after the instructions dialog closes and the expected "ICS201 Map <keyString>.jpg" file exists, the code looks for a SKETCH row matching facility, incident and eventTime. If one exists, it updates value1 with the path. If not, it inserts a new row with an fid built inline from Now().ToFileTimeUtc. Nothing sends the file anywhere, and the fid is not kept in a variable, so there is nothing to upload under. The fix is to decide on the fid first. It starts as a fresh file-time value and is replaced by the existing row's fid when a row is found. The insert then uses that same value, and afterwards UploadFTPFiles is called with the image path and that fid, with False as the third argument. Reusing the existing fid matters: a fresh one on re-sketch would leave the row and the uploaded image under different keys.

The test currently writes an empty file as the "image". An upload and read-back of an empty file proves little, so the test should write a real 30×20 JPEG. It should then fetch it with getImageFromFTP using the fid stored in the SKETCH row, and check that the width is 30. This confirms the row and the stored image share one key. I still need to confirm what UploadFTPFiles' third parameter means and whether the upload works in the test environment.